Each time the app comes back from the background, the home top screen piles on another copy of its soldier-count and buildable-count refresh handlers. One resume then triggers several redundant refreshes, and copies are left behind after destroy. Separately, the navi text shows in the case where it should be hidden.

In the pause callback, the branch where `pauseStatus` is false subscribes `RefreshSoldierNum` and `RefreshBuildableNum` to `Model.Instance.OnResume` on every resume and never removes anything. After N resumes there are N copies of each handler. `OnDestroy` removes only one copy of each, so the rest stay on the model and keep pointing at a destroyed UI. Unsubscribing before subscribing is the smallest fix. Removing a delegate that is not attached is a no-op, so the first resume is fine, and `OnDestroy` can stay as it is. Moving the subscription into `Start` or `OnEnable` would also work, but it changes when the handlers first attach, so I keep the current timing.

The navi branch's else path calls `SetActive(true)` on `naviText`, which looks like an inverted flag. That path should hide the text, and the null check stays. Tests should check that one model resume after several app resumes runs each refresh once, that nothing fires after destroy, and that the else path leaves `naviText` inactive.